Player mode checks are written in several different ways across the GameWorld partial files. Some compare against `Mode.Creative`, some cast it to a byte, some use an alias `Gm.Creative`, and some compare against the bare literal 1. This makes the creative-mode rules hard to read and easy to get wrong. Every check should name creative mode the same way, through one shared player-mode type.

In this file, `StillLets` and the effect command compare `p.Mode` to `Mode.Creative`. The other partials do it differently. One casts `(byte)Mode.Creative`, which suggests `Player.Mode` is probably a byte today. Another uses `Gm.Creative`, and the hammer code checks `p.Mode == 1` and `!= 1`, with a comment that says "Mode 1". Because of these mixed forms, a reader cannot tell that all of them mean creative. A bare literal also drifts silently if the numbering ever changes.

I am settling on a single `GameMode` type and giving `Player.Mode` that type, so every comparison reads `GameMode.Creative` without casts. I could have kept the byte and only swapped the literals for a constant. That would still leave the casts, and the type would not check anything. Here the edits are a straight rename. The Potions gate, the creative `int.MaxValue` skill, and the "nothing harms them" message all behave the same. Other files that set or send `Mode` still need a look, such as serialization and command parsing, along with any switch over the mode's value. A test should confirm that a creative player still bypasses the tonic-off gate, gets the maximum skill, and is refused harmful effects.